On the environmental management view, the max capacity field cannot be locked against editing depending on context, and there is no list of discharge types for the screen to bind to. We need the view model to expose both, so the form can switch the field to read-only and fill the discharge-type selector, with the screen updating as the values change.

This view model ends with a closed region and has nothing that tells the view whether max capacity may be edited, and nothing that holds the discharge-type categories. The XAML has nothing to bind. A plain auto-property would not help: the class raises change notifications through RaisePropertyChanged with lambda expressions, and a binding to an auto-property would never refresh. So I am adding a bool for the read-only state and a List of EnvironmentalManagement CategoriesDetail for the discharge types. Each gets a full getter and setter on a backing field, and the setter raises notification. This matches the pattern used in the other view models changing alongside it.

The backing fields _isMaxCapacityReadOnly and _dischargeTypeItems must exist. I still need to confirm they are declared elsewhere in the class, or add them. Because the list is a plain List, the view refreshes only when the whole list is assigned. Adding items in place will not notify, so callers should build the list and then assign it. Null should be allowed. A test should check that each setter stores its value and raises PropertyChanged with the exact property name.